Buildings and rooms (spaces) have user-defined layer fields, but the app only loads them for work orders and equipment. Users therefore cannot edit a building's or room's layer fields, and required fields cannot be checked before saving. Buildings and rooms need the same layer-field support.

LayerFieldCache is a Cache of a dictionary keyed by CalbedexFmObjectTypeEnum, and its static objectTypes array lists only WorkOrder and Equipment. That array probably decides which types are fetched and stored. If so, a lookup for Building or Space comes back empty. The new edit view models for buildings and rooms ask LayerFieldCache.Instance.GetLayerFields with CalbedexFmObjectTypeEnum.Building and CalbedexFmObjectTypeEnum.Space. With nothing cached for those types, LayerFieldValidation would see no obligatory fields and would let incomplete objects into the outbox. The pages would also show no fields.

The smallest fix is to add Building and Space to objectTypes so the cache loads them the same way it loads the existing two. This is better than fetching fields on demand inside each view model, because those would then not be available offline. I still need to check how the array drives fetching and whether the server answers for these types. A test should show that after Initialize, GetLayerFields for Building and Space returns the server's fields, and that saving with an empty required field reports that field as missing.